The chart image endpoint fails when the chart type is left out of the request, because the file name is built from the raw pChartType argument. A missing chart type should still produce a file name and an image. File names should also stay consistent for equivalent chart types.

Right now this action hands FileService.GenerateFileName the raw pChartType through pChartType.ToString(CultureInfo.InvariantCulture), and the comment above that call says a null value throws there. The action already has lChartType, the parsed value, and it likely goes elsewhere to the OLE service. The name should come from the value the image is actually built from, not from the caller's text. I'll pass lChartType.ToString() instead. That removes the null throw, and two spellings that parse to the same chart type then give the same hashed file name. I'm not keeping a null guard around the raw string, because that would still let the name differ from the rendered chart.

The sibling controller builds its paths from pChartType in the same way, so it gets the same switch. I'm not sure whether CultureInfo is still needed here after this. A test should call this action with pChartType null and check that no exception is thrown. It should also check that the generated name matches what lChartType's default produces. Two casing variants of one type should give the same FilePath.